When the parser executable is missing from the install folder, clicking Parse should report the usual "Parser Exception: Exception raised during parsing:" message and carry on. Today the cleanup after the failed launch throws again while it tidies up, so that message never appears cleanly. The generator and the test driver compilation have the same problem when their programs are missing.

Today parserProcess.Start() sits inside the try, and the finally always aborts and joins both reader threads. It then calls ReadToEnd on StandardOutput and StandardError. If Start throws because the parser file is missing, the reader threads were never started, and the process has no redirected streams. That finally block is probably throwing a second exception, which replaces the one the catch already handled. I will record the return value of Start in a local flag set to false before the try. The finally then does the abort, join and ReadToEnd only when that flag is true, and parserProcess.Close() still runs either way. Checking HasExited or nulling the process would not fit: HasExited itself throws on a process that never started, and a null check says nothing about whether Start succeeded.

The generator and the gnat/driver runner need the same guard. The driver path also drops its null-as-not-started trick in favour of its own flag. Tests should point InstallPath at a folder with no parser and assert the "Parser Exception: Exception raised during parsing:" text. They should do the same for the generator, and for a missing gnatmake or an unrunnable good.exe.